When I click into one of these list/text boxes after leaving a box that runs DoEvents on Leave (as Bill By Bill does), the click only places the caret instead of selecting the contents. The box should select all on a click focus, as it does when reached by Enter, so typing replaces the old value.

Today TextBox1_MouseDown selects all only when ClickFocus is set. That flag has to be raised earlier, probably by the focus handler that sees the click while the button is still down. When the box being left runs DoEvents in its Leave, as Bill By Bill's does, the mouse-up is pumped before GotFocus can see the click. The flag stays False, and the click behaves like a plain caret placement. MouseDown already checks for this state: when Control.MouseButtons is None it drops capture. I'll reuse that same test and also select all when the button is already up, clearing ClickFocus either way.

I'd rather not make GotFocus more clever, because it really cannot see a click that is already over. The same fix goes into KPListDefault and KPTextBox, which copy this handler. A test should move focus out of a box with a DoEvents Leave by clicking, then confirm the whole text is selected. A normal click into a box that already has focus should still only place the caret.